The lesionados (injured parties) data layer can only save a lesionado on an expediente. Nothing can read back all the lesionados of an expediente, and nothing can remove one. A screen that manages an expediente's injured parties needs both. It must list them in line order for a given expediente and year, and it must delete a single one by its line.

The lesionad DAO currently writes a lesionado through a connection it is handed and returns its linea, but it offers no read or delete. The table is keyed by inumexp, iyear and linea. Listing therefore means filtering on the first two and ordering by linea, so the UI shows rows in a stable order. Deleting needs all three, so that only the one row goes. I follow the pattern used elsewhere in these DAOs. The new methods take instancia and numEmpresa, resolve the connection with ObtenerConfiguracion.getConexionEmpresa, and pass typed Parametro values to FactoriaConexionSqlServer. Reads return a DataTable, as the evaluaciones and solicitudes queries do.

I use SELECT * rather than naming columns. That way the caller gets whatever the table holds without my tracking its schema here. Edge cases: an expediente with no lesionados should give an empty table, not an error. A delete of a line that doesn't exist should simply affect nothing. Tests should pin down two things. The list must come back ordered by linea and limited to the given inumexp and iyear. The delete must remove only the matching line and leave the expediente's other lesionados in place. The calling form or service probably still needs wiring.